The achievement-certificate types in the BasariBelgeleri enum now use different member names, so the report classes that switch on belgeTuru no longer match them. The report code must follow the new names so the project builds and each certificate still gets its proper report and wording.

Right now the constructor switches on opts.belgeTuru and sets _reportName. TeşekkürBelgesi maps to "TesekkurBelgesi", OnurBelgesi maps to "OnurBelgesi", and ÜstünBaşarıBelgesi maps to "UstunBasariBelgesi". Any other kind, such as the takdir certificate, keeps whatever the base constructor set. This file spells the members with Turkish characters, while the sibling report classes use ASCII names like TesekkurBelgesi and UstunBasariBelgesi. It is unclear why the two spellings differ. The enum members are probably being renamed to the underscore forms, so every reference has to move to that single spelling. I could add alias members to the enum instead, but that would keep two names for each value, which is the kind of mismatch that caused this.

I keep the _reportName strings exactly as they are, because they probably name report layouts, and I only swap the case labels. I leave a short note of the old name beside each label. I still need to check the enum definition and any other callers. The sibling report classes need the same renames: one for the fldDersYili visibility check, and the switches that build the certificate text. A test should check that each kind resolves to the same report name as before, and that takdir still falls through to the base name. Tests on the sibling classes should check that the üstün başarı certificate hides fldDersYili and that each kind produces its certificate wording.